The friendship ranking panel builds its rank list scroll in code every time it initialises, instead of using the list laid out in the panel itself. The rank list should come from the panel layout, so the hierarchy is defined in one place and rows sit under stable paths.

Right now OnInit takes the data (falling back to an empty UiFriendShipRankData), then calls PullToLoadMoreScript.CreateScrollPrefab with FriRankDataMgr and UiItemFriendShipRank under transform and activates the result. Only after that does it bind to the shared view model from VmCenter. Unlike the log panels, there is no guard here. If OnInit runs more than once on an instance, it probably stacks another scroll each time. The visit log, friendship log and coin log panels build their tab scrolls the same way, so I am dropping the code-built scrolls from all of them, along with the SuperScrollView using, which I expect goes unused afterwards.

The risk is that this works only if the panel layout really carries a scroll driven by FriRankDataMgr with UiItemFriendShipRank rows. I still need to check that, and check that the binding finds it. Otherwise the ranking shows nothing. The rank test should keep asserting "FriRankDataMgr/0/TxtTotalNum" for both entry buttons. Those buttons now sit at GoFriendship/BtnRank and GoVisit/BtnPointRank. The test should also keep checking that the next page still loads.